The configuration dialog and the small dialogs lay out captioned fields by two separate bits of code. The configuration dialog keeps its own private helpers for placing a caption and a control beside it. The shared small-dialog layout class repeats the same steps with its own fixed numbers. Any change to how a caption lines up with its field now has to be made twice, and the two can drift apart. I want one placement routine that both kinds of dialog use, with no change in where anything appears on screen.

Today the configuration dialog builds its tabs through two private methods, NewCaption and NewField. NewCaption makes an auto-sized Label at a given point and adds it to the parent. NewField puts the caption at (x, y + 3) and the control labelWidth pixels to the right at (x + labelWidth, y). It then sets the control's width, adds it to the parent and returns it typed as T. Separately, DialogLayout.AddField in the shared static class does the same job for the small dialogs. It hand-places a label at (12, 15 + row * 30) and the control at (150, 12 + row * 30) with width 180, adding the label and then the control to the form.

That is the same algorithm written twice. If someone adjusts the caption's vertical nudge in one place, the other dialogs fall out of step. The fix is to give the layout logic a single home. DialogLayout is already described as the shared layout for dialogs, so the natural home is there, not in the configuration dialog.

I'll move NewCaption and NewField into DialogLayout as public static methods, unchanged in shape. NewField keeps its generic constraint on Control, so it still accepts the TextBox, ComboBox and Label instances the configuration dialog passes in, and it accepts a Form too. AddField then becomes a one-line call: NewField(form, control, caption, 12, 12 + row * 30, 138, 180). Checking the arithmetic, the caption lands at (12, 12 + row * 30 + 3), which is (12, 15 + row * 30). The control lands at (12 + 138, 12 + row * 30), which is (150, 12 + row * 30), width 180. Those are exactly the old positions. The order controls are added to the form is also preserved, label first and then control, so tab order and z-order for the small dialogs should not move. I'll widen the class summary to say the configuration dialog uses the same helpers.

I considered the reverse: keeping the helpers in the configuration dialog and having DialogLayout call into it. That would make a static utility depend on one specific form, which is backwards. I also considered leaving AddField's body alone and only sharing the new helpers. That would keep the duplicate numbers alive, which defeats the point.

In the configuration dialog, every call to NewField and NewCaption gets qualified with DialogLayout. That covers the header, input, relay, process settings, initialize and calibration tabs, including the loop that builds the gain, offset and CJC reference labels. The private copies are then deleted. The other private builders, NewCombo, NewTextBox, NewGroup, NewTab and NewCheckBox, are specific to this dialog and stay where they are. Both files share the MeterView namespace and DialogLayout is internal, so no visibility issue arises. The other callers of AddField keep the same signature and need no edits, though I'd still give them a quick look.

A test should pin AddField's output. For row 0 and some later row, it should check the label's Location, the control's Location and Width, and that both end up in the form's Controls with the label first. It should also build the configuration dialog and spot-check a couple of field positions, for example a tab field and a control inside a group box. That confirms the captions still sit three pixels below their controls at the same x offsets as before.